The image-file wrapper is hard to read. The field behind `FileName` has a name that says nothing. Page count and page index both use a one-letter local. Almost every native call stores its error code in a throwaway variable just to pass it to `CSDKException.Check` on the next line. I'd like the class, and the sibling object wrappers that follow the same pattern, to read clearly and consistently. Callers should see no change at all: the same values, the same exceptions, and the same ordering around opening a file.

Nearly every member of this class follows the same shape. It calls a `RecAPI` function and stores the returned error in a local, sometimes declared with `var r` and sometimes with `RECERR r`. The next line hands it to `CSDKException.Check(r, true)`. That local is never read again. The two-line form adds a line to each method, and the mix of `var` and explicit `RECERR` gives a false hint that something differs between the calls. I'm passing the native call straight into `Check`. The argument is evaluated first, so the native call still runs before the check. Any out parameter is written by the call before `Check` sees the result. Nothing about when an exception is raised changes.

The naming is the other half. The private field behind `FileName` is called `cl`, which tells a reader nothing. I'm renaming it after the property it backs and updating the getter and the internal setter to match. `PageCount` and `PageIndex` both use a local `p`, which reads the same in two properties that mean different things. I'll name them `count` and `index`. In `IsMultipageFormat` the local `flag` becomes `multipage`, so the return line says what it returns. All of these are private or local names, so no caller can observe the renames.

I considered also folding the out variables into the call with inline out declarations, which would shave off one more line each. I'm keeping the separate declarations because they match how `ENCRYPT_LEVEL level` is already written in the encryption-level getter. Mixing the two styles in one file would undo the consistency I'm after. The `true` second argument to `Check` stays on every call that passes it, so whatever it controls is unchanged.

The constructor needs the most care. Its comments promise that `Settings` is assigned before the open, so it is set even when the open fails. They also promise that `FileName` is set only after `Check` has accepted the result. Both remain true when the open and the check become one statement: the `Settings` assignment still comes first, and the `FileName` assignment still comes after. `CopyPage` and `ReplacePage` still read `sourcefile.himagefile` directly, exactly as before. I'm not touching that behaviour here. The static `Pack` keeps passing 0 as its first argument.

The same pattern shows up in the sibling wrappers. In the document constructors, the error local goes away the same way and the logging handle local gets a descriptive name. In the classifier project wrapper, the `(RECERR)` casts around the `RecAPI` calls are dropped, and an unclear int field name is renamed. I'll apply the same style across those files rather than leave this one as an exception. Some doc comments still refer to an exception type the library doesn't throw and need their cref corrected. The remaining files still need a look for the same idiom.

Since the goal is no behavioural change, a test should pin the observable contract. Opening a multi-page file should give the expected `PageCount` and a sensible `PageIndex`, and `FileName` should equal the path passed in. Opening a missing file should throw `CSDKException` with the same error as before, leave `Settings` non-null, and leave `FileName` unset. `IsMultipageFormat` should give the same answers for a multi-page and a single-page format. `DeletePage` on an out-of-range index should still surface the native error through `CSDKException`.